The audio playback and capture code is hard to follow in places because some names and comments misdescribe what they hold. In the Godot playback path, a variable named as a frame count actually holds interleaved samples, and two hotfix comments refer to a playback class by the wrong name. Elsewhere, short opaque locals and fields make the code harder to read. The goal is a readability pass in which names and comments match their contents, so future work on buffer sizing and concealment doesn't trip over frame-versus-sample confusion. Behaviour must stay exactly the same.

In the Godot stream player, the playback routine computes `predFramesToRead` from `periodSizeInFrames` and `lastAppliedPitch`. It caps that by `framesAvailable` and multiplies by `StreamInfo.Channels`. It then stores the result in `framesToRead`. The comment just above already says this is a count of interleaved samples, not frames, yet the name says frames. That value sizes `playbackBuffer` and is compared against `itemsInQueue`. Anyone reading the queue check `itemsInQueue < framesToRead` would wrongly think frames are compared to queue items. I'll rename it `samplesToRead` everywhere it is used. The arithmetic and the comparison stay the same. The two hotfix comments name `GDAudioStreamPlayback.can_push_buffer()`, but the field beside them is an `AudioStreamGeneratorPlayback`, so I'll correct the class name there. I'll also inline two single-use locals. One is the `GodotStreamPlayerType` local passed to the wrapper constructor. The other is the `Callable` that is only used to call `CallDeferred`.

The embedded player has the same kind of mismatch in the other direction. `missingChunks` is computed as `missingShorts / streamInfo.Channels`, so it holds frames, not chunks. The rounding logic then turns those frames into whole `periodSizeInFrames` chunks for Opus concealment. Naming the input "chunks" makes that rounding read as nonsense. It becomes `missingFrames` in the modulo check, the round-up, the debug log, the `Array.Copy` length and the `actualBufferSize` sum. The log text changes only by its interpolated variable name. The "Missing:" label stays.

The other files get a few smaller readability fixes. In the base player, both `InterpolateMissingFrames` overloads can return `decoder.Decode` directly from inside the `decoderLock` block, which drops the temporary variable. The capturer's request local is named `reqUDP` even though its transport is picked between UDP and TCP, so it becomes `request`. The native `PlaybackStart` pointer `asi` becomes `dataSource`, to match the `AudioDataSource` it wraps. In the Godot capturer, `aec` becomes `captureEffect`. I'm leaving `asm` and `asp` alone in this pass. They are at least short forms of their own class names.

None of this should change behaviour. A test should confirm three things. The Godot playback buffer length still equals the capped frame count times channels. The embedded concealment still rounds a partial shortfall up to a whole multiple of `periodSizeInFrames` while copying only the missing frames times channels. Both interpolation overloads still return the decoder's result.